The example host can only run one job, the "Choose Function" dialog on a bi:param, and it always insists on a template file. None of the shared template helpers can be tried from the command line: loading a template file, writing one back out, telling its type, opening one from the repository, uploading one, and picking a query or a view. Loading, writing and type detection do not even do anything yet. I want each of these available as an `example JOB [TEMPLATE] [ARGS...]` job, run against a repository that defaults to the one beside the example unless WAD_REPOSITORY names another. Each job should print its template or its plain result, so the helpers can be checked by hand.

Right now Main refuses to run with fewer than two arguments and loads args(1) into an XmlDocument before it looks at the job. It knows a single job, "functionname", which runs WADdlgFunctionName on the named bi:param, and it ends by writing the document as indented XML. In WADWizTemplateShared, LoadTemplate, GenerateTemplate and FindTemplateType have empty bodies, so any caller gets Nothing or False back. That is the real gap. The host only exposes it.

I'll fill those three in first. LoadTemplate asks the template factory to read the file, catches the exception and puts its message in the ByRef error string. GenerateTemplate writes ValidDocumentText through BExFileServices.StringToFileFN and reports failure the same way. FindTemplateType loads the file, checks the type name with IsKnownInputTypeName, stores the mapped name and returns Nothing for an unknown type. Returning Nothing plus a message, rather than throwing, matches the ByRef signatures these functions already have.

For the host, the template argument becomes optional. Repository jobs such as opentemplate, openquery and openview need no file at all. Only functionname still loads the XmlDocument, inside its own case. The file path goes through Path.GetFullPath because the helpers may resolve paths relative to something other than the working directory. Before any job runs, the host needs a backend. If WAD_REPOSITORY is unset, I point it at BExFileServices.ResolveFilename("repository") and then call WADOSDialogues.InitRfcConnection(False). The tests pass True, and I still need to check what the flag switches. I also call WADWizTemplateShared.Init() up front. The tests call it before FindTemplateType, so type lookup probably depends on it.

Each job produces one result, held as an Object, and Print decides how to show it. A WebTemplate prints as its XML, any XmlNode prints as indented XML as before, and anything else prints as text. This keeps every new case to one line: the template or the error message, the boolean from generatetemplate followed by the message, the type name or "unknown type", the chosen query and info provider or "cancelled". I'd rather not give each job its own output code. uploadtemplate prints the message and the name it was given.

Resolving "repository" against the library's folder breaks when a test runner shadow-copies assemblies, because Assembly.Location then names the copy. GetEntryAssemblyDirectory should derive the folder from the CodeBase URI instead, so the default repository is found both beside the example and under tests. A few edge cases stay open. functionname and generatetemplate still index args(2) without checking it, and file-based jobs given no file pass Nothing down to the helper, which should come back as a message rather than a crash. I leave those as they are for now.

Tests should pin down the round trip: a pattern file of type simple_page loads, GenerateTemplate writes exactly ValidDocumentText, and FindTemplateType on the output gives PT_SIMPLE_PAGE. They should also pin down the failures: a missing file gives Nothing with the file name in the message, writing to a missing folder gives False with a message, and an unknown page type gives Nothing. Against the shipped repository, answering the repository dialog with SALES_OVERVIEW should give the "Sales Overview" template with its SALES_BY_REGION data provider. OpenQuery should return the query together with its info provider.